Monster threat does not decay as it should. Each time the decay interval passes, only one monster gets its player threat reduced, and the rest keep their full threat. Every monster's threat should decay at the same steady rate, no matter how many monsters are active, so that the monsters' aggro behaves the same for all of them.

In UpdateAIStateSystem the shared elapsedTime is checked and advanced inside the per-monster loop. Once the timer passes threatDecayInterval, the first monster handled lowers p1threat and p2threat by threatDecay and subtracts the interval, so the monsters after it fail the check. The timer also gains deltaTime once per monster rather than once per frame, so it runs faster the more monsters there are. The existing comment already names the flaw.

I could give each monster its own timer, but one shared cadence is all that is needed. So I'll check the timer once per frame before the loop, subtract the interval when it has passed, and add deltaTime once. I'll keep the result in a local decayThreat that every monster reads. The clamp at zero and the reset to zero for a killed player stay as they are. A test should show that with several monsters, each one loses threatDecay per interval, and that the timing does not depend on how many monsters there are.